The aircraft-type editing form does not compile. It refers to CommonFunctions as if it were a namespace, and to its combo box type through a global namespace path. The whole project needs to build again so the program and its test project can run.

The form's header imports CommonFunctions with a plain using directive. The private _myComboBox field is typed as global::CommonFunctions.mComboBox. Elsewhere in the project, CommonFunctions is used as a type inside Dallatix with static members, such as CommonFunctions.data_path and CommonFunctions.SplitCells. That means mComboBox is probably a type nested in that class, not a namespace member. So both the using directive and the global-qualified field type fail to resolve.

One option is to write CommonFunctions.mComboBox everywhere, which is how the myComboBox property already spells it. I prefer a using static import of Dallatix.CommonFunctions. It lets the field name mComboBox directly, and it keeps any unqualified calls to its static helpers in this file working. The property's qualified form still resolves inside namespace Dallatix.

The static import brings every static member into scope, so I still need to check for name clashes with the Microsoft.VisualBasic imports. Other forms probably share this pattern and need the same fix. The real check is that the project and Dallatix.Tests compile.